The startup catch-up pass should stay away from any folder the queue is busy with. It only needs to avoid walking folders the queue is working through, so two passes never run over one folder. Right now it tests queue states that are being folded into one state.

In StartupCatchUp, both the requested single-root check and the gathering of finished roots read _queue.GetState(root).Status. They treat a root as busy when the status is FolderQueueStatus.Indexing or FolderQueueStatus.DeepDiving. A busy root gets skipped: the single check returns 0, and the root is left out of the roots list. The queue's states are being reworked around one busy state, Scanning, so these checks need to test for that state instead. Both places must use the same test, as the comment notes, otherwise a requested check could walk a folder the queue is already going through.

The using for Indexing.Chunking is probably no longer needed here, so I drop it. Other states, such as queued or idle, should still count as free. Tests should pin that a Scanning root returns 0 from the single check and is left out of the finished roots, while a root in any other state is still walked.